Several tutorial steps misbehave in edge cases. Near the chest, the mentor dialog comes back more than once after the player closes it. It should return once, for the chest only. The Chop step breaks when no tree lies within 50 units: it should still show the mentor, and chopping a farther tree should still lead on to War. A saved game resumed during ResourceCollection, with the pickup already counted, should move straight to OpenCraftForAxe and leave the main UI fully visible. It should not replay that step's dialogs.

In the Chop step, `targetTrans` stays null when no ChopInteraction lies within 50 units. `InitWay(targetTrans)` is still called, and building the path then fails, so the step never gets as far as showing its mentor. I'll skip the path when there is no target. The look-at call is left as it is. The test puts the only tree at z=80. It checks that a dialog shows, then calls `OnFinish` on that tree and checks that the step becomes War.

The ResourceCollection step always starts `InitDialogsAfterFrame`. A resumed step whose pickup counter is already non-zero ends at its first Execute, so those dialogs come up for a step that is over. They probably leave the Views canvas group hidden or faded. Following the same rule BuildStep uses, I'll start the dialogs only when `GetTutorialStepCounter(StateID)` is 0. I'd rather not tear the dialogs down after the step moves on. The test builds the state through `ConcreteSLCreater`, sets the step, bumps the counter and resumes. It checks the step is OpenCraftForAxe, closes the new step's dialogs, and asserts alpha 1 on the root canvas groups.

The chest case looks like re-entrant dispatch. A handler pushes an event of the same type while the first push is still running. Probably that corrupts the listener iteration, especially with a listener that has just been unsubscribed. Then later handlers run twice or get lost, and extra mentor timers get scheduled. The EventManager test pins this down. The nested push reaches the remaining listeners first, then the outer push finishes for the last listener, and the count of subscribers stays 2. The tutorial test closes the dialog, waits 10 seconds and closes the one that comes back. After 31 more seconds it asserts nothing else reappears.